In the weapon cases of the prefab factory's component switch, the local variables holding each weapon component have cryptic, near-identical names like gunLtur, gunLsur, gunLmur, gungtur, gungsur and gungmur. They differ by one or two letters and are easy to misread or mix up, especially since small and medium guns share the same component class. I want each of these locals to have a clear, descriptive name that says which weapon it refers to. Behaviour must not change: same prefabs, same components and the same attribute setup. This is purely a readability fix.

In each weapon case of the switch, the factory instantiates a prefab (laser_s, laser_m, gattling_t and so on), sets its local rotation and scale, fetches a specific weapon component, stores it in a local typed as USAV_Weapon, and calls setAttributes(att) on it. The turret cases fetch USAV_LaserTurret or USAV_GattlingTurret. The small and medium cases both fetch USAV_LaserGun or USAV_GattlingGun. The comments there already point out that only the prefab differs between those pairs. The locals are named gunLtur, gunLsur, gunLmur, gungtur, gungsur and gungmur. Those names look like truncations of the GameObject names plus a stray suffix, and what the suffix means is unclear. Their casing is inconsistent (gunL versus gung), and next to gunLT, gunLS and gunGT they are easy to confuse.

The fix is to rename each local after the weapon it holds: laserTurret, smallLaser, mediumLaser, gattlingTurret, smallGattling, mediumGattling. Size and kind come from the enum case. For the small and medium pairs that is the only thing that tells them apart, since the component type is the same. I spell the names "Gattling" to match the existing prefab fields and component class names, so the new names read consistently with what surrounds them. That holds even though the comment in the medium case spells it "gatling". One option is to collapse the repeated blocks into a helper, since every case does the same instantiate-configure-setAttributes sequence. That is a larger structural change and goes beyond a naming fix, so I leave it out. Another is to rename the GameObject locals too (gunLT, gunGM and so on). I keep those as they are to limit the change to the unclear component variables.

C# scopes locals declared in switch case sections to the whole switch block, not to the individual case. So every new name has to be unique across all cases, not just within its own case. The six names I picked are distinct from each other and from the GameObject locals. I still need to check that no other case in the same switch, outside the weapon cases, already declares a local with one of these names. If one does, that would be a compile error rather than a silent behaviour change. Each local is used exactly twice, at its declaration and in the setAttributes call. Both uses have to change together, and nothing outside the switch can refer to a case-local variable.

Nothing else in the project should need to change, because these are locals. Fields, method signatures and the serialized prefab references stay as they are, so no Unity inspector data is affected.

No new test is really needed for a rename. If there are existing tests or a scene that builds each weapon component type, they should keep passing unchanged. The main check is that the project compiles and that each weapon prefab still ends up with its attributes applied, the same as before.